The DSC round-trip test asserts that the codec's own "Can't read DSC file" text ends up in the uncompress job's error message. That pins wording the test shouldn't depend on. It should only check that the uncompress job fails on a missing file.

For a missing input, the test makes three checks. First, Encode with a nonexistent .dpx returns -1, and ERR.m_errorMsg contains "DPX file does not exist". Second, App.Form.DSCUncompressFile on a nonexistent .dsc returns -1. Third, ERR.m_errorMsg then contains "Can't read DSC file". That third check ties the test to the exact text the codec produces and to that text being passed through unchanged into the job's message. This is probably not a contract the form promises, so any rewording or wrapping of the message would break the test even though the behaviour is still correct.

I'll keep the -1 return check, which is the behaviour that matters, and drop the message assertion. I'll leave the DSCEncode "DPX file does not exist" check in place. I'll also update the comment so it no longer claims the codec's text reaches the uncompress job's message. The other tests being trimmed at the same time follow the same idea of checking outcomes rather than internals.